The display-change enums use inconsistent, vague names. `PrimaryChanged` doesn't say what became primary, and the `DisplayChangeReason` values (`Startup`, `WindowsDisplaySettingsChanged`, `AfterResume`, `UserWakeUp`) overlap and read oddly. Rename them to clearer, consistent vocabulary so the topology-change code is easier to follow.

In `DisplayChangeDetector`, `kind` gets the `PrimaryChanged` flag in two places. One is when a display present in both snapshots flips its `IsPrimary` value, where `changed` is also set. The other is when `Topology.PrimaryMonitor` differs between the previous and current snapshot. Only the flag name is wrong. The comparisons, the `changed` bookkeeping and the construction of `DisplayTopologyChange` with added, removed and reconfigured all stay as they are. I'm renaming the member to `PrimaryDisplayChanged` rather than adding an alias, so there is one name for the concept.

Renaming an enum member breaks every reference to it. `DisplayManager` tests the flag before logging its warning, so it has to follow. It also lists reasons in `requiresOverlayRefresh`, and those move to the new `DisplayChangeReason` names at the same time: `DisplaySettingsChanged` and `PowerResume`. `AfterResume` and `UserWakeUp` both become `PowerResume`, so I need to confirm that nothing else depended on telling the two apart. Other references probably exist, so I'll search the project for each old name.

Tests should pin down two cases. A flip of `IsPrimary` alone must yield `PrimaryDisplayChanged`. A change in `PrimaryMonitor` must also yield the flag, even when nothing is added or removed.